The Level 04 barrel-ride distance objective counts wrongly. Each jump adds its distance from where the ride began rather than from the previous jump, so the total is overstated and the Action_2 task completes too early. Each jump should add only the step since the last one.

In Level_04, barrelLastVec is set only when a new barrel is boarded. Every later jump adds Vector3.Distance(barrelLastVec, barrelToFollow.position) to barrelDistance and increments barrelJumps. Because barrelLastVec never moves forward, distances measured from the ride's start are summed again and again. That is the source of the existing comment's example, where moving 4 units and then 8 from the start totals 12. The fix is to set barrelLastVec to the current position right after each accumulation, so each jump contributes only its own step. The boarding comment should change to match. I keep the reset on boarding, so a new ride still begins counting from where that barrel started.

The test needs to pin down the incremental behaviour. After the three jumps of the new ride with no distance, I move the barrel in 3-unit steps and check Action_2 after each jump. It should stay incomplete until the fourth step and complete exactly then. The old code would reach the distance sooner by re-adding distance from the start, so the test would catch a regression.